Several repository query methods, such as the analyte-type lookups, assign the query result to a throwaway local named `model` and then return it on the next line. The pattern adds noise and misleads, since some results are collections. Tidy these methods without changing behaviour.

In this repository, the method that fetches a single analyte type by Id calls QuerySingleItemAsModel with the SQL and analyteId. It stores the result in a local called `model` and returns it. The method that lists active types (Where Status = 1) does the same with QueryItemsAsModels. That local does nothing. For the list query the name `model` is also wrong, because it holds several items. The rule-analytes repository has the same habit in its query by RuleId, so I'll tidy that one too to keep the two files consistent.

The fix is simply to return the call's result directly. I could rename the local to `models` instead, but that would still leave a pointless variable. This is a pure refactor: the SQL, the parameters and the ConvertToModel mapping all stay as they are. Existing tests of these repositories should pass unchanged. If coverage is thin, a test that checks the single lookup by Id and the active-only filter would confirm that nothing shifted.